Building the miner part of the scene currently does nothing. There is no miner, no clone, no HUD energy and no mine under it. Every miner test therefore assembles its own rig by hand, with its own names, curves and part positions. The wanted outcome is that building the scene produces the whole run: the miner with its animator, clone, mouth and status icons, and a mine below it holding the usual enemies and pickups. Tests and play-through should then start from one shared setup rather than from several copies that drift apart.

Right now `Scene.BuildMiner` has an empty body. The only complete miner anywhere lives in the test helper class `MinerRig`. Its `Begin` resets the engine, points `Application.persistentDataPath` at a temp folder and clears `Sarcofag.unusedMummy` and `Mummy.unusedSarcofags`. `MinerAt` creates the miner with its tag, collider and speed. `Animator` wires up a `MinerAnimator` with about a dozen child transforms, bob curves, particle systems, a heat drill sprite and two `MinerPartDieAnimator`s. Any test wanting a miner goes through those helpers, and anything beyond them, such as a clone, mouth, state displayer or enemies, has to be built per test.

I want `BuildMiner` to own that construction. The rig-building part should be a separate public entry that tests can call without the mine. That entry should be idempotent: if a `Miner` already exists, it returns that one. This way the full scene build and a lone test can share it without doubling the HUD or the clone. I'm using `FindObjectOfType` there, which probably only sees active objects. That is acceptable because the rig activates the miner before returning, and the HUD energy manager is activated too. It differs from the framework side's lookup, which also finds inactive objects, so it is worth remembering if a caller ever deactivates the miner.

The building follows the same convention the scene helpers already use. Objects come out of `Make` and `Child`. Judging by how the framework code calls `SetActive(true)` afterwards, `Make` probably creates roots inactive, so all fields are set before anything wakes. The miner and HUD are activated once wired. The mine gets one parent that is switched on only after every enemy is configured. That ordering matters because the enemies likely read `EnergyDecrease`, poison and fire values when they become active.

The mine layout is a fixed descent. A poisoning spider comes first, then a poison-immunity flower, a slug trail set off at x 6, and a laser skull at x 3 whose triggers sit 2.5 either side. After those come a slug slime, a shield bubble, a sarcophagus and a mummy, a burning lava blob, and last a snap root reaching up 1.5 toward the miner. Most objects sit within half a unit of the centre line so the miner actually meets them. The clone gets an offset of 10 on x and its own mouth sprite under its head, so the main mouth and clone mouth don't share a transform. Small helpers keep this readable: one for positioned parts, one for bob curves, one for named sprites, one for status icons, and one per compound mine object. The compound-object helpers are public so tests can place a single enemy where they need it.

The test helper has to shrink to match. It becomes `MinerRun`, and its `Begin` resets, calls `Scene.FreshSaves` and then the rig, returning the miner with `baseSpeed` set to 0 so nothing moves until a test says so. It also gets an `Active` helper for objects a test places itself. I still need to check that `FreshSaves` does everything the old `Begin` did, including clearing the sarcophagus and mummy pools. Every test that used `Child`, `Comp`, `Inactive` or `Animator` also needs moving over, and the part names change, for example "head" becomes "Head".

Tests should pin down a few things. Calling the rig twice gives the same miner. After `BuildMiner` the animator, clone, mouth and state displayer are all wired and active. A miner left to descend loses energy at the spider and shows the poison icon. Passing the flower gives immunity, and the lava blob and root apply their fire and hold damage.